PadForViewDigits cuts numbers wrongly when the input string has leading or trailing spaces. For example, " 3.14159" comes out with the wrong number of decimals. Padded input should be truncated exactly like the same number without spaces, so that displayed values stay consistent.

PadForViewDigits starts with result set to pNumber.Trim(), but then finds the separator with IndexOf on the untrimmed pNumber. It also takes lNumberLen and lDecimalLen from pNumber.Length. The truncation, however, is applied to result. Leading spaces therefore push lDecimalPos past the separator's real position in result. Trailing spaces inflate lDecimalLen, so the decimal count and the cut point are both off. The fix is to take the separator position, the length, and the decimal length all from result, so every index refers to the same string that gets cut.

I leave the emptiness test on pNumber alone. A string of only spaces trims to "", and IndexOf on it returns -1, so nothing happens there. I also need to check the rest of the method for other uses of pNumber. A test should confirm that " 3.14159 " with max 3 gives the same output as "3.14159" ("3.141"). It should also cover input with no separator and input of only spaces.